The publish window in the OSP tool can fail or misbehave when the runner reports progress from a background thread. The "processing" indicator is toggled directly from runner callbacks, off the UI thread. After the user leaves the publish form and returns to login, the runner keeps calling into the closed form. The indicator should be updated safely on the UI thread, and a closed publish form should stop receiving runner events.

At present `AddPublishMessage`, `ShowConfigurationButtons` and `ShowConfirmationButtons` are the handlers for the runner's `OnMessage`, `OnConfigurationNeeded` and `OnConfirmationNeeded` events. Each of them sets `pictureBoxProcessing.Visible` before it checks `IsHandleCreated && !IsDisposed` and calls `Invoke`. The runner probably raises these events from a worker thread, so touching the control there is a cross-thread access. Once the form is disposed, it is also a write to a dead control. The close path clears `operationInProgress`, calls `Close()` and shows `login`, but it never detaches from `runner`. A runner that is still active therefore keeps calling into the closed form.

For messages, I move the `Visible = true` into `SyncAddPublishMessage`, which only runs through `Invoke` on the UI thread. For the two show paths, I replace the direct hide with `DisableProcessing()`. I still need to check that this helper marshals onto the UI thread or guards against a disposed form, because it is called before the handle check. On close I unsubscribe all three handlers, guarded by `runner != null`, since the form may close before any runner exists. Unsubscribing is cleaner than relying only on the disposed check, because it also stops the work being done at all. A test should raise runner events from a background thread while the form is open and after it is closed. It should check that no cross-thread or disposed-object exception occurs and that the indicator toggles correctly.